The tests for the settings and insulin-dose screens miss two behaviours users depend on. On the target-range page, a user can switch blood pressure from kPa to mmHg, leave the page without saving, and come back. The page should show kPa again, and a later save should still store kPa with the right values in both units. On the dose calculator, only doses taken shortly before the peak are checked. A dose taken after the peak, and one old enough to be used up, are not checked. Both should be covered so regressions show up.

The target-range test already saves a profile and then checks the reloaded values: the high of 9.5, the ear temperature range and the body weight range. It never tries an unsaved unit change. The dose test sets one selected time, runs `pb_Calculate_Click` and compares `l_NeedDose` with a formula. That formula uses only the early part of the insulin-on-board curve, 1 − 0.001852x² + 0.001852x, where x = ago/5 + 1. So the later part of the curve, and the point where the insulin is used up, go untested. A wrong coefficient or a missing cut-off there would pass.

I am extending the two existing test bodies rather than writing new tests. Both already have the form, the page and a saved profile, and the dose test ends by checking that `MRecords` holds 2 rows. For blood pressure, I pick "5" in the systolic row's combobox, which the test treats as mmHg, and confirm that the high shows 120. Then I reach `_SettingMain` and call `_TabDisplay_TabChange` and `_TabTarget_TabChange` to leave the page and come back. The combobox should read "6" again and the field "16". Next I change only the pulse-rate low to 60, queue the reply and press OK. I expect "Success", `Settings.Default.BP_Unit` of 6, and the `UserProfile` query to read 6|16|120|12|90|60. That checks the unit and both unit columns of the systolic and diastolic highs, and shows the unsaved mmHg choice did not leak into the save.

For the dose, I select a time 100 minutes ago. I use the after-peak formula from the test's own comment: IOB = 2 × (0.001323n² − 0.054233n + 0.55556), where n = (ago − 75)/5. That makes n = 5, well inside the segment. I compute `ago` the same way as the earlier check, from hours and minutes with the +1440 %1440 wrap, so a run near midnight still works. Then I select a time 240 minutes ago, past the curve's end at 180, and expect exactly "7.4". That is 60/10 plus (180 − 110)/50 with nothing taken off, which shows that old insulin counts as zero.

One edge case remains. `ago` is worked out after the click from `DateTime.Now`. A minute boundary falling between the selection and the check could shift the result by one step. The earlier check already takes that risk, and at n = 5 a one-minute shift barely changes the rounded value. The `MRecords` count assertion should still hold, since calculating is not expected to save a record. That is worth confirming when the test runs.